In the player controller, two spots use throwaway names that hide what the values mean. One is the colour-string parsing helper, with `temp`, `temp2` and `tempColors`. The other is the foul-handling branch, with `tempDef`. Readers have to reverse-engineer intent, which slows down review and makes mistakes more likely. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

`setColor` takes a string of colour groups separated by underscores. Each group is three components separated by hyphens. For each of four entries it splits out one group, parses red, green and blue with `float.Parse`, sets alpha to 1.0, and returns the array. The locals `temp`, `temp2` and `tempColors` say nothing about which level of the split they hold. I'll call them `allColors`, `singleColor` and `newColors`. In the foul branch, `tempDef` holds the player number picked by comparing the y positions of the ball's "white" and "black" children: 2 when white is higher, otherwise 1. That number is assigned to both `activePlayer` and `defensePlayer`, so `playerWhoShouldBeActive` describes it better than a name tied only to defence.

I'm deliberately not touching the logic itself. That means the hardcoded count of four, the lack of checks on the group count, and the culture-dependent parsing all stay as they are. Folding those in would turn a readability change into a behavioural one. All the renamed variables are method-local, so nothing outside these methods should need to change. A rename is easy to verify by checking that it compiles and that the right identifier lands on each line. A test, if one exists, should pin down that a known colour string still yields the same four colours with alpha 1, and that a foul still sets active and defence player to the same value.